Many test classes each build their own "player created on the server and saved as this device's player" by hand. They copy the random name and hash, the Player/Create call, and the three PlayerPrefs writes. The copies have drifted: some skip the colour, some never store PlayerID. The shop tests should set up their buyer through one shared helper on the server fixture, as the other suites now do.

In the shop tests, OnTheMap builds a "Buyer" name from six characters of a GUID and a fresh hash. It posts Player/Create with colour 2, then updates the level, tutorial step and collection. Only after the optional short-of-money purchase does it write Pseudo, Hash and PlayerID into PlayerPrefs from the create answer. The same block sits in the map-window, around, headquarters, tech-tree, workshop and network tests. Some of those copies leave out the colour or the PlayerID, so "the device's player" means slightly different things from suite to suite. I'm putting one DevicePlayer(prefix, color) on GameServerFixture. It creates the player, saves all three prefs the way the game saves a new player, and returns the name and hash. I'm putting it on the fixture rather than a per-class helper like NetworkTests' SavedPlayer because every suite already shares that fixture. The old SavedPlayer goes away.

Here, OnTheMap calls DevicePlayer("Buyer") and drops its own PlayerPrefs writes. The prefs now get written before Player/Update and the optional purchase rather than after. That should be harmless, because neither step reads them: the purchase uses a session and the server's record. The buyer keeps colour 2, which is the helper's default. The shop tests themselves are what pin this down: they should still reach the title screen and the map as before.